AirSync accounts synchronize contacts, calendar and tasks, but mail is skipped entirely: mail folders are never picked up, and the standard Inbox, Sent, Drafts and Deleted Items folders are not recognised. The mail code that does exist is also out of step with the current synchronizer base and only reads messages from the old MIME field. Newer servers speaking protocol 12.0 or later would deliver nothing. The wanted outcome is that mail folders synchronize on all supported protocol versions, that full messages arrive intact, and that read and flag changes made locally on server-held messages go back to the server.

Right now the mail synchronizer only builds a MailItem when `email.MIMEData` is set. On protocol 12.0 and later, servers carry the content in the AirSyncBase Body element instead, so those servers would produce no items. `WriteSyncOptions` also always calls the base and then writes an un-namespaced `Options` block with `MIMESupport` 2. Nothing in it asks for a body type under AirSyncBase. On top of that, the class overrides members the base apparently no longer offers in the same form. `CreateApplicationDataSerializer` returns an `XmlSerializer`, `ConvertApplicationData` returns a bare object, and `UpdateApplicationData` is marked override. The other synchronizers' base signatures are moving too, so this class has to follow.

For 12.0 and later I write a single `Options` element in the AirSync namespace myself. It holds `MIMESupport` 2 and a `BodyPreference` of Type 4 in the AirSyncBase namespace, and then I return without calling the base. Older versions keep the existing path. On the read side I take `MIMEData` when present. Otherwise I take `Body.Data`, but only when `Body.Type` is 4, since only that type carries the whole message as MIME. Other types, or no body at all, still yield nothing rather than a half-parsed message. The Email class needs the new AirSyncBase `Body` member for this. The MailItem constructor I call now takes the configuration UID rather than the account plus type and folder arguments. For the serialization contract I return `SerializedApplicationData`: built from `typeof(Email)` for incoming data, and wrapping the built item for outgoing changes. `UpdateApplicationData` stays as a plain protected helper, because `ConvertApplicationData` still uses it to copy read and flag state.

`ShouldUpload` needs a real change, not just a port. Today it decides purely from `MailType` and the folder. Drafts in the Drafts folder are not uploaded, and sent-type items in Sent are dropped from the local list. The intent is to push read and flag changes for messages the server already holds. So any item with a `DataObject.UniqueId` now returns true first, before the draft and sent checks. A message the server placed in Sent must not be removed locally just because it looks outgoing. For items without an ID I keep the old rules, rewritten with `IsDraft` and `!IsIncoming` in place of the `MailType` comparisons. This matches `ConvertApplicationData`, which still returns null for items that have no UniqueId.

Elsewhere, the folder synchronizer has to stop skipping mail folder classes. It should map Inbox, Drafts, Deleted Items and Sent Items to the special folders, and treat Generic folders as possibly holding mail too. The account needs a mail synchronizer instance returned for `FolderType.Mail`, and it needs to resolve the four new special folders. The raw-MIME `SendMail` in the mail base no longer fits the current request API and probably has to be kept out of the build. `ShouldSynchronize` also takes a new `fast` argument.

Tests should check four things. First, for version 12.0 the options XML contains exactly one `Options` element with `MIMESupport` 2 and a Type 4 `BodyPreference` in AirSyncBase, while version 2.5 output is unchanged. Second, an Email carrying only a Type 4 body yields one parsed item, and a non-4 body yields none. Third, a server-held item in the Sent folder is uploaded and not removed from the local list. Fourth, a new draft in Drafts is still not uploaded.